The DB2 debugger command builder uses method names that do not match what the methods build. The method that builds the get-report command is named CreateInitSessionCommand, and the one that builds the kill-session command is named CreateSendCommand. Both names collide in meaning with the real init-session and send builders, so anyone reading Reset or the IDbCommandSource implementations is misled about which stored procedure ends up in which command field. The names should say what each method builds, consistently across the command builders, with no change in behaviour.

Right now Reset fills m_getReportCmd from CreateInitSessionCommand and m_killSessionCmd from CreateSendCommand. Reading only that, it looks as if the report field gets a second init-session command and the kill field gets a send command. In fact the bodies trace as "DBCommandBuilder.buildGetReport()" and "DBCommandBuilder.buildKillSession()", so the wiring is correct and only the names are wrong. The explicit IDbCommandSource.CreateReportCommand and CreateKillSessionCommand delegate to these same misnamed methods, so the confusion shows up in two places.

I am renaming them BuildGetReport and BuildKillSession. That matches the existing BuildInitSession, BuildSetSession and BuildSendCommand, and it matches the trace strings inside the methods. I am keeping the interface methods' Create* names as they are, because they belong to IDbCommandSource and callers probably depend on them. Every internal caller has to move to the new names: Reset and both explicit interface methods. The sibling LUW builder has the same misnamed methods, so it gets the same rename, keeping the two classes parallel. Both methods are public, so I still need to search the project for outside callers of the old names before the old names disappear.

While I'm in the init-session builder, I'll drop the redundant second `cmd = new DB2Command()`, which only replaces an object that was just created. Nothing changes in behaviour. A test should check that after Reset the report and kill commands carry the expected stored procedure names. It should also check that CreateReportCommand and CreateKillSessionCommand return commands for those same procedures.